Connecting to a PC that discovery does not find only works from the settings screen. The start screen offers no way to enter an address. In settings, tapping a different host while already paired gives no confirmation before the current pairing is dropped, and a host cannot be deleted from the list or from the saved hosts. A saved PC that answers from a new address should stay a single entry. The connection-error pop-up's Cancel should close it even when a Disconnected message appears afterwards. The tests should pin all of this down.

The current add-host test only works inside settings. It opens settings on PC One, enters an invalid address and then one with no server there, and checks that the error appears and the connection to PC One is dropped. It then starts PC Two and adds it by address. The host-list test stops PC One before tapping PC Two, so it never covers the paired case: tapping another host simply opens Manage hosts and its Connect button. Nothing covers the start screen, deleting a host, or a saved server that comes back at a different address.

The start screen has nowhere to type an address. I plan to add a "server_manual" entry to its list that opens an add-host pop-up. PopUp_AddHostManually currently calls FindObjectOfType<ManagerWeldabexSettings>() without checking the result, and the start screen has no such manager. It therefore needs a branch that closes just its own pop-up when the manager is missing. The test should go through the start-screen flow itself. It enters "abc" and expects the invalid-address text. It enters 127.0.0.9 and expects "Cannot connect to the server.", then waits for the id-less entry that the host lists skip. It then adds 127.0.0.3, waits for SwarmApp to load, and checks that the connected server has taken PC Two's id.

The error case in settings uncovered a real problem. Entering an unreachable address while paired shows ConnectionError and then Disconnected. Disconnected takes the handler's current layout, so pressed_Cancel no longer reaches the error pop-up. I could rework how currentLayout is tracked across the handler, but that is broad. Letting the error's Cancel hide its own pop-up as well is local and sufficient. The same layout problem is why OOPS should stop writing currentLayout, because a Manage hosts pop-up opened before OOPS must still close on Cancel. The test asserts that ConnectionError is gone after Cancel, even though Disconnected came later.

For G19, tapping another host while paired should open a switch-host question instead of Manage hosts. Cancel must leave getCurrentServerConnectedTo() on PC One, and Yes must connect to PC Two and highlight its entry. Tapping the connected host still opens Manage hosts, where a new Delete host button ends the pairing and forgets that host. The list therefore needs a RemoveServer by id, and the deleted host must also leave the saved hosts. Otherwise auto-connect could pick it again after a restart. The test reopens the app on the same data path and asserts that findServerById finds PC One but not PC Two. Before that, it reconnects to PC One through Manage hosts' Connect to show that the remaining host still works.

SW_ServerList.AddServer currently treats an entry as the same server only if the IP matches and the id either matches or is empty. A saved server answering from a new address therefore gets a second entry. Matching should work like this: an entry with an id matches on that id alone, and an id-less entry matches on IP. The matched entry then takes the answer's address, name, active state and last packet time. The auto-connect test will start PC One at .3 instead of .2 after a restart, to check that the saved server ends up as one entry, connected at its new address.

One edge case needs care. An entry without an id must never be matched by id. The condition therefore requires a non-empty id on the id side, so two id-less entries cannot collide through empty strings.